A decoded response body that is larger than the decoded size cap is not flagged as oversized. Once the collected bytes reach the cap exactly, reading stops, and the body is quietly cut to the cap instead of being rejected. A call with no observer callback also fails when the wire byte count updates. The cap needs to be enforced, and the observer should be optional.

The read loop sizes each read as the smaller of the buffer length and decodedLimit minus collected.Length. When collected.Length equals decodedLimit, that size is 0. A zero-length ReadAsync returns 0 whatever remains in the stream, so the loop takes the amount == 0 break and oversized stays false. Any body longer than the cap therefore looks exactly cap-sized. The comment describes an extra read that shows the end, but a zero-byte read cannot show anything. I want to let each read go one byte past the cap. At the boundary the limit becomes 1: a true end of stream still returns 0, and one more byte pushes collected.Length past decodedLimit and sets oversized. I'll add the 1 as 1L so the sum stays in long arithmetic before the Math.Min and the cast to int. I'll also update the comment so it matches the new behaviour.

Separately, the count callback calls onObserved directly, so a null observer throws as soon as Counted reports a total. I'll invoke it null-conditionally and keep observed updated either way. Tests should cover a body of exactly decodedLimit bytes, which must not be oversized, and one of decodedLimit plus one, which must be. It is worth checking how the code after the loop handles oversized. A null onObserved should also complete without error.